The extensibility hooks for the Contractor property use a lowercase name, OncontractorChanging and OncontractorChanged. This is inconsistent with the other hooks such as OnContract_Title_CNChanging and OnPricing_SchemeChanging. Rename the hooks so their casing matches the property and the convention, which makes them easier to find and implement.

The entity class declares partial method hooks for each column. Every hook is named after its property in PascalCase, except the Contractor pair, which is spelled OncontractorChanging and OncontractorChanged. The Contractor setter calls these lowercase hooks around SendPropertyChanging and SendPropertyChanged("Contractor"). The mismatch is only in the casing, and it probably comes from the mapped name not matching the property name. I plan to rename both declarations and both call sites in the setter to OnContractorChanging and OnContractorChanged. The rest of the setter, including the ForeignKeyReferenceAlreadyHasValueException guard and the _Contractor assignment, stays the same.

Partial methods are allowed to have no implementation. Even so, any existing partial class implementing the old lowercase names would not compile after the rename, because its implementation would have no matching declaration. This failure shows up when building, so the project still needs to be searched for any implementation of the old names, and any found must be renamed too. A test should set Contractor and check that the OnContractorChanging/OnContractorChanged hooks fire, and that the "Contractor" property-changed notification is still raised.